In the fixed-armies dialog, typing several army numbers into the grid one after another, confirming each with Enter, goes wrong under Mono. An added row shows up twice in the grid, and blank rows get stored. Each number I enter should appear once and be saved once, with no error box. Only then does placing the units afterwards work on exactly those armies.

Right now the save path calls m_grid.EndEdit and then, if the grid is bound to a BindingSource, calls bindingsource.EndEdit before m_ds.Update. Under Mono, committing through the BindingSource fires a ListChanged that reports the added row again, so the grid shows it twice. I turn RaiseListChangedEvents off around that EndEdit and back on afterwards; the grid is already committed, so nothing needed is lost. There is a second Mono problem when entering the new row: the list's new row is added on entry, and added again when the current cell leaves the grid's placeholder row, which stores a blank row. So I handle m_grid.RowEnter, and when the grid has a DataSource and e.RowIndex is at or past m_databinding.Count, I set CurrentCell to Nothing. That way only one new row remains.

The test types 101, 102 and 501, pressing Enter after each. It then checks that the AI_BS table holds exactly those three numbers, that reopening the dialog shows them in that order, that no boxes appear while typing, and that placing the units succeeds. Cleanup should clear the whole AI_BS table.